The Ackermann steering helper names its local angles after wheel sides, but in both branches they actually hold the inner-wheel and outer-wheel results. In the right-turn branch the value named for the left wheel ends up on the right wheel, and a comment has to explain this. Readers of the code and of the Tutorial302 copy get confused. Names and comments should say what each value is, and the steering output must not change.

Right now each branch computes atan(wheelBase / (turnRadius − trackWidth/2)), which is the inner-wheel angle, and atan(wheelBase / (turnRadius + trackWidth/2)), the outer one. In the right-turn branch the inner result is stored in leftAngle and returned in the right-wheel slot. In the left-turn branch the same inner formula is stored in rightAngle and returned negated in the left-wheel slot. The math is right, but the side-based names contradict where the values go. One option would be to keep side names and swap the formulas so each name matches its wheel. That would still make the two branches look different for no reason. Naming the locals innerAngle and outerAngle lets both branches compute exactly the same thing. The only difference left is the return order and the sign, and that is the real distinction between the turns.

This is purely a rename. Right turn returns (outerAngle, innerAngle), and left turn returns (-innerAngle, -outerAngle), which are the same values as before. The comments get reworded to match. The duplicate method in the Wild.Tutorial302 namespace needs the identical edit so the two copies stay in sync. I'm leaving the behaviour when turnRadius is at or below trackWidth/2 alone. A test should pin down two cases. For positive steerAngle, the right wheel should get the larger angle. For negative steerAngle, both angles should be negative and the left wheel should get the larger magnitude. Both should match the current outputs exactly.